The SSAS emitter's model code does not stand on its own. Its files still pull in namespaces and name collection types that the model no longer needs, such as code generation, miscellaneous utilities, perspective partitions, reductions and data-mining bindings. Any of these that fails to resolve breaks the build, and the rest is noise that hides what the model really depends on. I want the model to compile cleanly with only the dependencies it uses. A database should also be buildable in code, with data sources, dimensions, hierarchies and cubes, and it should write correct ASSL. That makes the emitter usable and testable in isolation.

Right now this file opens with a long block of using directives and type aliases. Two namespace imports stand out: Ixvatro.Biml.SsasEmitter.CodeGen and Ixvatro.Utility.Misc. The alias block maps names like PerspectiveMeasureGroupDimensionCollection, PerspectiveMeasureGroupPartitionCollection, DataSourcePartitionCollection, MiningModelTrainingColumnDataBindingCollection, AttributeDataBindingCollection, ModelDimensionCollection, ReductionCollection and ReductionColumnDataBindingCollection onto VulcanCollection of the matching model types. The other aliases, for the mining, aggregation, column binding and data source view collections, stay as they are.

The problem is that C# resolves a using alias or a namespace import even when nothing in the file uses it. If the target type or namespace is missing, the build fails. Even when it does exist, a stale import is misleading. It suggests the model needs code generation or miscellaneous helpers. I am trimming the model so that it holds only what it uses, and these directives are the ones that tie this file to pieces the model should not need. So they go. I still need to confirm in the body of this file that none of the dropped alias names, and nothing from CodeGen or Misc, is actually referenced. If something is, it needs a real replacement rather than a silent removal.

The code itself suggests an alternative. I could keep the aliases and add minimal stub types, or a project reference, so that they keep resolving. I reject that. It keeps dead surface alive and hides the true dependency graph, which is the opposite of the goal. Deleting the directives is the smallest change, and it leaves runtime behaviour untouched because using directives produce no code.

The same cleanup runs through other model files. Their unused imports, such as System.Data, the flow framework Interfaces, Parsers, Collections and Passes namespaces, and several utility namespaces, come out in the same way. NamedItem changes its base from the flow framework's AstNode to the emitter's own Ixvatro.Biml.SsasEmitter.Model.AstNode. That removes a cross-assembly base class, so I need to check that everything NamedItem relied on from the old base is still present. MeasureGroupDimension gets a static factory that reads xsi:type from an element and picks the concrete subclass. Regular is the default, so an element with no type attribute, parsed as an empty string, needs a look: Enum.Parse with an empty string probably throws before the switch is reached.

A test should pin down the outcome, not the imports. It should build a Database in code with a data source, a dimension with two attributes and a two-level hierarchy, and a cube with one measure group and a summed measure. It should then write it out with GetBimlFragment and parse the result. The assertions should check that the root element is Database in the engine namespace, that the connection string survives, that attribute IDs come out in insertion order (Product, then Color), that level source attributes keep hierarchy order (Color, then Product), and that the measure name is written. If that compiles and passes, the trimmed model has kept everything it needs.